The code that sorts a unit's weapons into short- and long-range damage totals indexes the score array with bare 0 and 1. Nothing in that code ties those numbers to the range types it chooses between, so a misread or a reordering could quietly swap them. The indexing should say which range each slot is for, with behaviour unchanged.

Right now each weapon adds MaxShots times Missile.Damage of its projectile to WeaponRangeTypes[1] when it has a MinRange above 0 or a LongRange of at least 10, and to WeaponRangeTypes[0] otherwise. Then rangeType becomes ERangeType.eShort when slot 0 beats slot 1. The reader has to work out that 0 means short and 1 means long, and the comparison depends on that unstated mapping. I'll index with (int)ERangeType.eShort and (int)ERangeType.eLong so each slot names its range.

This only holds if eShort casts to 0 and eLong to 1. I still need to look at the enum definition to confirm those values, and to check that WeaponRangeTypes is large enough for any other members that come first. The strict greater-than stays as it is, so a tie still goes to long, as the comment says. A test should pin both outcomes: a unit with more short-range damage, one with more long-range damage, and a tie that resolves to long.